The ADVDAUDIO ActiveX control's three events (RefreshDVD, PlayCurTime, ErrorMessage) cannot be subscribed to from .NET through the usual interop pattern: there is no managed event interface or coclass interface to hook. Host applications need to attach handlers with ordinary C# event syntax.

Today the library defines the delegate types, such as _DADVDAUDIOEvents_ErrorMessageEventHandler, and an event provider that exposes public add_/remove_ methods. Nothing ties these to a .NET event surface, though. There is no interface carrying ComEventInterface that points at _DADVDAUDIOEvents and its provider, so the runtime has nothing to route event subscriptions through. I add a _DADVDAUDIOEvents_Event interface that declares the three events, attributed to the source interface and to _DADVDAUDIOEvents_EventProvider. This follows the standard tlbimp shape, so it is better than having callers use the provider's add_/remove_ methods directly.

Several other places have to change along with it. The provider implements the events explicitly by forwarding to its existing add_/remove_ methods. ADVDAUDIOClass declares the events as extern. A coclass interface ADVDAUDIO combines _DADVDAUDIO with the event interface. The provider also gets a finalizer that unadvises any remaining sinks and releases the connection point, and it swallows exceptions so finalization cannot throw. A test should check that attaching and then detaching a handler advises and unadvises a sink, and that collecting the provider unadvises cleanly.